Several members have opaque names, such as Textures.ayc for the 1x1 white pixel, Textures.azg for the dialogue style, and stateMachine.avi and Audio2.xs. Call sites like MessageBox drawing are hard to read and easy to misuse. Give these members descriptive names without changing behaviour.

In MessageBox, the hold-progress bar and the translucent backdrop in DrawBox both draw Textures.ayc, tinted by the colour. The doc comment in Textures calls that field a 1x1 white pixel, and it is loaded from "Textures/Pixel". The name ayc says none of this, so every solid-rectangle draw is cryptic. I am renaming the field to Pixel to match its asset and its comment. The dialogue style property azg becomes DialogueFont, with its byn member becoming LineScale. The state machine's avi becomes Open, and Audio2.xs becomes Play. I could add aliases instead, but that leaves two names for one thing.

The rename has to reach every user: GameScreen's pause overlay, Particle, Flash, ParticleEffect, Lever's debug zones, DialogueBuilder, and the FrameTests assertion on the large dialogue font. Other places probably reference these members too and still need a look. Nothing changes in rendering. A test should confirm the build compiles and that Textures.DialogueFont still resolves to the large font when FontSize is 1.